The thermal imaging plugin's view model still writes its image conversion errors and warnings through the old SyneNix logger. The rest of the application is moving to the ZenmeRexLogger logger, so these entries should go through it too and land in one consistent log.

In this view model the IR conversion, the visible-light conversion and the pending image conversion methods each catch exceptions. Each one calls SyneNix.Logger.LogException with a fixed tag: "IRImageConversionMethod", "VLImageConversionMethod" and "ConversionMethod". There is also a LogWarning when the main visible image is not a bitmap. Elsewhere in the solution the same calls are being switched to ZenmeRexLogger.Logger, which keeps the same LogException and LogWarning signatures. That makes this a straight rename with identical arguments. I keep the tags and message text as they are so existing log searches still match. I don't add a wrapper or alias inside the plugin. It would leave two names for one logger when a direct swap is enough.

The plugin project probably needs a reference to whatever assembly provides ZenmeRexLogger. That still needs checking, along with any other SyneNix usages left in the plugin. Control flow doesn't change: the catch blocks still swallow the exception and return the partially filled lists. A Foundation test already writes through ZenmeRexLogger.Logger and reads the entries back from logs/Log.json. That covers the logger itself, so a plugin test would at most check that a conversion failure produces an entry under its method tag.